The endless-mode test only checks that the car runs out of oil and the revive screen appears. It never exercises the first gas station. I want the test to carry the car past the road marks to the first station, run it into the station, and confirm two things. The oil bar should refill, and the race score should go up by the station's configured value, so regressions in refueling or scoring are caught.

After StartRun the test takes the oil LifeBar from UIGame's hpManager and then just waits, up to 300, for UIRevive. It expects oil.cur to reach 0 along the way. Nothing in between checks that gas stations spawn, refill the oil, or score. The stations are probably spawned as the car passes ScenePoint road marks, and a headless run may not fire the physics triggers. So I drive those triggers myself. Inside GameRun.Until I walk the ScenePoints under SceneRoot and send OnTriggerEnter to the car body for each mark it has passed, in order, tracked by RoadLen. I also look under PropBirthMgr for a Gas PropObject the car has reached.

Once a station exists, I record the current oil and raceScore and send OnCollisionEnter with a Collision built from the station. I assert the oil was below 0.9 beforehand, so the refill is real and not a no-op. Then I assert that oil climbs above 0.99 within 5 and that the score rose by exactly 50, the value the comment cites from Score.xml. The revive check stays after this, since the oil should still run dry later.